The code that builds each settings card uses local names like vview, vLabel, vvLabel, vvvLabel, vvvvLabel and vvStackLayout. They say nothing about what each element is, so reading or changing the card layout means tracing every name back to its binding or grid row. The parallel card code on the project page has the same problem. I want these locals to have names that describe their role in the card: the card grid, the title, the subtitle, the value row, the value and the units. How the cards look and behave must not change at all.

Today the settings page builds each card in code. A four-row Grid holds a title label in row 0 and a subtitle label in row 1. Row 2 is left empty so its star height pushes the content down. Row 3 holds a horizontal StackLayout with a value label and a units label side by side. The labels bind to "Label", "SubLabel", "Value" and "UnitsLabel". The grid then becomes the Content of vviewFrame. The only way to tell vLabel from vvvLabel is to read its binding path or its row, and that is the whole problem. Nothing is broken at runtime.

I'll rename each local after the part of the card it is. vview becomes cardGrid, vLabel becomes nameLabel, vvLabel becomes subLabel, vvStackLayout becomes valueRow, vvvLabel becomes valueLabel and vvvvLabel becomes unitsLabel. On the project page, sl and sl2 get the same treatment, so both card builders read alike and a reader can move between them easily. Some other files have similarly cryptic locals, such as the RMS accumulator, the average lists, the download stream and the licensed-drop flag. They probably deserve the same pass, each as a pure rename.

The code invites a bigger cleanup. Every label repeats a Style lookup, the Grey50 TextColor and the tail-truncation setting, so a small factory method would shrink it. I'm not doing that here. A rename-only change can be checked line by line with no judgement about layout, and mixing in a restructuring would hide any accidental behaviour change behind the new names. The repetition can be handled in a later change. I'm also leaving vviewFrame and the rotated wrapper alone. Their names are still unclear, but renaming them spreads into the rotation code, and the comment about the frame's layout being computed unrotated should stay attached to code I haven't touched.

There are a few edge cases to watch. Each new name must not clash with another local or field in the same scope. The binding path strings such as "SubLabel" have to stay exactly as they are, even though a local is now called subLabel. It would be easy to "fix" one while renaming the other, and that would silently break the binding. The order of Children.Add calls, the Grid.SetRow and SetColumn values, margins and LayoutOptions all stay the same. The resource lookups still run each time a cell is built, so a missing key still throws at that point, as it does now. The comments about the empty row 2 and the rotation stay valid because the structure doesn't change.

After renaming, I need to check that every use of the old identifiers in the cell template has moved to the new ones. The compiler will catch any that were missed, since the old names no longer exist. The final assignment to vviewFrame.Content must point at cardGrid.

A test should pin down the built cell rather than the names. The grid should have four rows with the title, subtitle and value row in rows 0, 1 and 3 of column 0. The value row should hold the value and units labels in that order. The four bindings should use the paths "Label", "SubLabel", "Value" and "UnitsLabel". If such a check passes against the cell both before and after the rename, the refactor is behaviour-neutral.